Exception messages in the Eco internals are built through an unreadable hashed helper on the Delphi System unit. That makes the throw sites hard to read and search. Every resource-string lookup should go through a clearly named, stable loader instead, and the messages users see must stay the same.

In SetLocator_fcache, the InvalidOperationException gets its message from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. That call takes the BORepresentationConst type and the qualified key "Elrevia.Eco.Internal.BORepresentationConst:sCannotSetValueOfNonembeddedLinkInCache". The same helper is called the same way across many cache, link and locator classes, for keys such as sListIsReadOnly, sObjectNotAssigned and sClassIsNotInModel. The name says nothing about the purpose, so anyone reading a throw site has to go look it up. I am pointing every call at a readable loader, LoadResString, with exactly the same arguments: the type plus the qualified key.

I am leaving the signature and the keys alone. That makes this a pure rename, so the exception types and the message text stay the same. This has to be done everywhere at once, and the System unit needs a look to make sure LoadResString exists with a matching signature. The right test is that calling SetLocator_fcache still throws InvalidOperationException with the same localized text as before.